Two wrapper methods in the ProjectCostDictionary namespace call procedures that return optional auto begin and end dates. They start those output dates as null fields. After the call, each result is cast to DateTime and wrapped in a Nullable. If the procedure never writes a date, or the cast of an unset field fails, callers get an error instead of a usable value. The output dates should start from a defined default date, so these methods always return a value and callers do not fail on an empty result.

Both wrappers follow the same pattern. The first takes YearReporting, DateBegin and DateEnd, and the second takes PeriodSetupOption and YearReporting. Each declares AutoDateBegin_Field and AutoDateEnd_Field as Field<System.DateTime> set to null and passes them by ref to this.Invoke. Afterward it casts each to System.DateTime and wraps the result in a new Nullable<DateTime>. Reason_field is handled differently: it starts from string.Empty, so it always holds a value. The date fields start with no field object at all. If Invoke leaves them unassigned, the explicit cast to DateTime probably dereferences null or fails, even though the comment says callers always get a value.

The fix is to seed each date field the same way Reason_field is seeded, by assigning default(System.DateTime). That probably relies on the same implicit conversion that turns string.Empty into a Field<string>, and I should confirm that Field<T> has that conversion for DateTime. Another option is to change the post-call code to check for null and return a null Nullable. I'm not taking that route because it changes what callers receive, and the comment promises a value. I'll update that comment so it says the fields start holding the default date.

The same edit applies at both places: lines 1628 and 1852. Other wrappers in the file with optional DateTime outputs probably share the pattern, and I should search for them. A test should call each wrapper with a procedure that does not set the auto dates. It should check that no exception is thrown and that AutoDateBegin and AutoDateEnd come back as DateTime.MinValue. It should also check that dates the procedure does set still come back unchanged.